Data bindings and other listeners that subscribe to this photo-log view model through its base type or through INotifyPropertyChanged never hear its property changes, so the UI goes stale. They should receive every notice the class raises, just as direct subscribers do.

Right now the class hides the base PropertyChanged with its own `new` event. Its private NotifyPropertyChanged raises only that hiding event, posted to the UI thread with BeginInvokeOnMainThread. Anyone holding the object as the base type, or as INotifyPropertyChanged, which is probably how Xamarin bindings subscribe, is attached to the base event, and nothing ever fires it. The doc comment even records that gap. I cannot simply call the base NotifyPropertyChanged today, because it is private, so the base class has to expose it as protected.

I could drop the hiding event altogether. But existing code that subscribes through the derived type would then silently move to the base event, so I keep the hiding event and have NotifyPropertyChanged raise the base event first, then its own. Per its comment, the base also delivers on the UI thread, later than the change, so timing should match. One edge case: a handler attached to both events now runs twice per change. A test should subscribe through an INotifyPropertyChanged reference, set a property, let the main thread run, and check that the right property name arrives. It should also confirm that subscribers through the derived type still get the notice.